Multiplayer shots break between players whose devices use different number formats. When a phone uses a comma as the decimal separator, the shot data sent to the opponent cannot be read back correctly: it fails to parse or gives wrong values, so the remote shot is lost or wrong. Shot data should be written and read the same way on every device, keep full float precision, and replay the same shot on the other side.

Today getShotData builds its string by concatenating curveTarget, curveForce and curveDirection, so it relies on Vector3's default text form and on float-to-string conversion under the device's current culture. The receiving side strips the outer parentheses, splits on commas and calls float.Parse with no culture. On a comma-decimal locale the float text itself contains commas, so splitting on ',' gives the wrong pieces, and a parse under one culture of text written under another goes wrong too. The default Vector3 text is also probably rounded, so even on matching locales the remote shot may not exactly match the local one.

I'll keep the existing wire shape, "(x,y,z)*force*(x,y,z)", because the parser already expects it and other code may too. I'll write each component explicitly with string.Format under CultureInfo.InvariantCulture and the "R" round-trip specifier. Every float.Parse in the receiving method gets InvariantCulture as well. Keeping the Replace of spaces does no harm. I could add a custom separator instead, but fixing the culture on both ends is smaller and matches what the other files with culture-dependent parsing are getting.

Edge cases: "R" can produce exponent notation such as 1E-05, and invariant float.Parse accepts that. Negative values contain no commas, so they are fine. Players on builds that still send the old format may still fail when talking to updated clients. A test should round-trip getShotData through the receiving method under a culture like de-DE and check that the target, force and direction come back exactly equal.